The main window's static boolean that records whether it closed because the account signed in elsewhere has a meaningless name, `flag`. A maintainer reading the sign-in-elsewhere handler or the window-close cleanup has to find the field's Chinese doc comment to learn what it means. The field should have a name that says what it records. Behaviour must not change: the reset when the window is built, the set on remote sign-in, and the value passed to cleanup all stay the same.

Right now the static field `flag` carries one fact: the window is closing because the account was signed in from another place. It is reset to false in the constructor before the view model is made. It is set to true inside the Dispatcher.Invoke callback before cleanup runs, and WindowClose_Func passes it to DialoguePage.ClearResource after hiding the window. The name says none of this. Only the doc comment above the field and the comments at the reset and the set give the meaning, and none of them is in view where ClearResource is called.

I am renaming the field to `loggedInElsewhere` and updating the three places it is used. I also update the inline comment that names `ClearResource(flag)`, so the comment matches the code. A rename with no change to logic seems better than adding a second descriptive field or wrapping the value in a property, because both of those leave the name `flag` in place. I leave the field static and keep the constructor reset, since the existing comment explains that the reset is there because the value outlives a single window. While in this file I also drop the redundant `System.` qualifier on Convert.ToBoolean. This assumes the file already imports System, which the unqualified `Exception` and `Action` suggest.

The field is private, so no other file can refer to it, but I will still search for any reflection or string use of the name. This change needs no new test. The existing close path should still pass true to ClearResource after a remote sign-in and false after a normal close.